The genie costume preview no longer builds against the updated genie protocol. The item-type values it switches on have been renamed, `GenieItemInfo` now resolves to more than one type, and the confirmation dialog used by the Reset button has changed.

The preview should compile again and behave exactly as before:
- wearing or removing an avatar, wing, weapon, round, body or skill fills or clears the matching slot;
- removing the avatar also drops its colour cards;
- Reset still asks "是否还原至上次保存的状态" with 取消/确定 before restoring.

Until this is fixed, nothing that depends on this view can ship.

This view switches on `genie.GenieItemType` in two places. When an item is taken off, the avatar case nulls `Data.Avatar` and clears `Data.ColorCards`. Wing, weapon, round and body each null their slot, and the skill case goes through `GenieSkillItemModel`. When an item is put on, the avatar case fills the avatar and copies its colour cards into a new `ObservableCollection`. The other types assign `item` to their slot, and skills again go through the skill model. All of these cases use the old member names: `AvatarTabType`, `WingTabType`, `WeaponTabType`, `RoundTabType`, `BodyTabType` and `SkillTabType`.

The item type on the models is `Pb.GenieItemType` itself, and the protocol now names those members `GatAvatar`, `GatWing`, `GatWeapon`, `GatRound`, `GatBody` and `GatSkill`. The shop view, for instance, feeds `conf.AttireType` straight into `GenieItemType` and compares it against `GatAvatar`. I could keep the old names behind a local mapping. However, that would add a second vocabulary for the same value, and the shop's preview data would have to be translated on the way in. Renaming the cases one-for-one keeps the slot logic identical, including the avatar clearing its colour cards, and keeps the preview in step with the shop.

The file imports both `Pb` and `ServiceApi.Room.Bean`. After the protocol update, `GenieItemInfo` probably exists in both namespaces, so the plain name is ambiguous. I will alias it to the `ServiceApi.Room.Bean` one, which is what this code already meant. I still need to check that no usage in the file actually wanted the protobuf type.

`Reset_Click` builds a `GenieToast`. I will switch it to `GenieDressUpToast` and keep the message, the button texts and the `result == true` check unchanged. Other code that still uses the old enum names or the old toast needs the same treatment, and I will search the project for leftovers. Item types outside the six cases keep whatever the switch already does with them.

A test should cover these behaviours:
- each of the six types lands in, and is cleared from, the right slot;
- removing the avatar empties `ColorCards`;
- an avatar coming from the shop's preview path ends up as the avatar;
- declining the reset dialog leaves the current data untouched.